The drive-selection control is hard to read and its documentation is misleading. The Info button and its click handler carry a generic placeholder name. The two flash-serial buffers have names that say nothing about which drive they hold. A one-use temporary only holds a fixed key name. The class summary says the Set and tray handlers pair each row with a fixed slot in the host's drive array, which is not how they work. The names and comments should say what the code actually does, so it can be maintained safely. The Info text and all other behaviour must stay exactly the same.

The Info button in the `RecorderSelection` control is declared as `buttonX1`. The designer also sets its `Name` to "buttonX1" and wires `Click` to `buttonX1_Click`. That handler builds a text block. It adds the `DRIVE` key from the INI file when the robot has one drive, and the TOP/BOTTOM keys otherwise, but only when the source file exists and `UpdatePTBurnINI` is on. It then adds the flash serials. Nothing in the name says this is the Info button, so I want to rename the field, the control's `Name` string and the handler together. The layout values, location, size, `TabIndex` 77 and the "Info" caption, stay as they are.

The flash-serial part uses two 256-character `StringBuilder`s called `OurSerialBust` and `OurSerialBust2`. Index 0 is always read into the first. When `dwNumDrives == 2`, index 1 is read into the second and shown as TOP DRIVE, and index 0 is shown as BOTTOM DRIVE. Otherwise index 0 is shown as plain DRIVE. I thought about naming the buffers top and bottom. That would be wrong for the single-drive case, where index 0 is just "DRIVE". So I am naming them by the flash index they are filled from, as row 0 and row 1. That holds no matter how they are labelled later. The existing comment about reading index 0 on every robot and index 1 only on two-drive robots stays correct as written.

In the single-drive INI branch, `tempValue` is declared outside the `if`, assigned "DRIVE" and used once in the `INIGetKeyValue` call. Passing the literal directly gives the same call with the same arguments. That removes a variable whose only job is to hide which key is being read. The two-drive branch does not use `tempValue`, but I still need to check that nothing else in the handler reads it before I drop the declaration.

The class summary is the part that actively misleads. It says the Set and tray handlers pair row N with fixed index N-1 in `hDrivesJP`. As I read those handlers, they go through `hRowDrives[N-1]`, which is the `hDrivesJP` handle that Load placed in that row. The difference matters because the row-to-drive mapping is decided at load time, not fixed by position. Anyone trusting the current comment could "fix" a handler into the wrong drive. I will reword it to describe the per-row handle and keep the existing explanation of combo indices 0, 1 and 2. Before committing I still want to check the handlers once more, to be sure every one uses the per-row array.

The rename has a trap. The tests call the handler through `Program.Click(selection, "buttonX1_Click")`, which by its shape looks up the method by its name string. So the old name will not cause a compile error; the test will fail only when it runs. That call has to change to the new handler name along with the rename. I should also search for anything that finds the control by its `Name` string, such as `Controls.Find` or tooltip setup, because the string changes too. Related naming cleanup is going on in the same area: in another file, the byte buffers in `SetOffset`, `MoveToBin` and `PickDrop` are built and sent with `WriteBytesToPrinter`, yet are named `myReadBytes`. Those are being renamed to match what they do.

Because this is meant to be behaviour-neutral, the test should pin the output and not the structure. With the simulated robot, clicking Info on a two-drive setup must still produce text ending with the dashed separator, then "TOP DRIVE: SIMDRV0002", then "BOTTOM DRIVE: SIMDRV0003". That confirms the buffers were not swapped in the rename and that index 1 is still shown as top. The existing assertion already checks exactly this, so updating the handler name in the test should be enough.